The client parameter copy in CopyClientParameters reads its source through getters whose names do not match what the fields hold. GetHoldFactor, GetRetryFactor, GetPollingInterval, GetConnectTimeout, GetRetryCount and the rest suggest connection and retry settings. The fields at those offsets actually hold deadband and update-rate buckets per decade, topic processing timeouts, reconnect delays after server failure or shutdown, an element-name case-sensitivity flag, several queue sizes and a browse chunk size. The copy should read each field by an accessor named for its real meaning, so readers and callers are not misled and the engine-parameter style is matched. Copied values must stay exactly the same.

Today CopyClientParameters throws if the destination is null. It then fills offsets 4 through 44 of the destination from a set of loosely named getters on rhs, and finishes with GetClientTimeout at offset 48. Each of those getters is a small function in Module1 that throws on a null argument and reads a uint, int or float at a fixed offset. The offsets are right, but the names are wrong. Offset 28 is named GetRetryCount yet holds a case-sensitivity flag. Offset 44 is named GetQueueSize while three other queue sizes sit at 32, 36 and 40. Anyone checking a field against its meaning has to work it out from the offset alone.

The engine parameters already follow a clear pattern. Their accessors are prefixed with the type name, each is named after the field's meaning, and they are built on ParameterField with the offset layout documented in a comment. I want the client parameters to follow the same pattern, not just get new names for the old standalone getters, so both parameter blocks read the same way. The copy then calls the prefixed client getters, one per field, and keeps the same offsets and the same write order. The (int) casts on the four uint-valued fields at 4, 8, 20 and 24 stay. I leave GetClientTimeout at 48 alone for now.

There are a few edge cases. The reconnect delays probably use uint.MaxValue as the "infinity" sentinel, as the engine parameters do. The (int) cast turns that into -1 in the destination, just as before, and that must not change. The comment in the method says only the destination is checked and that the getters read rhs as given. The old getters did throw on null, so I still need to see whether the new accessors keep a null check, and make sure the comment stays true. I must also confirm that each new getter's return type matches the old one, float for the two bucket fields and int or uint for the rest, so no cast is silently added or dropped. The old getters are going away, so every other caller of GetConnectTimeout, GetDisconnectTimeout, GetKeepAliveInterval and the others needs to move to the new names as well.

A test should fill a source block with a distinct value at every offset from 4 to 48. It should copy the block and check that each destination offset matches, which catches any getter mapped to the wrong field. It should put uint.MaxValue in both reconnect delays and expect -1 after the copy. It should also confirm that a null destination still throws.